Today the launcher, map and level scenes only hold the UI canvas, the box manager and each scene's own controllers. The bars the game keeps across scenes have no root in any scene: the rank bar, user info, prompt info and the box overlay. So the game's UIManager finds nothing to cache or carry from one scene to the next. The level's LevelWeeksProp also lacks the event listener it needs. Every game scene should hold the same set of UI roots, each parented under the "/UI" canvas the way the game expects. That way the global UI cache works across scene changes.

Register currently describes each scene as a flat list of class names. A local Scene function turns each name into a Type through Of, which special-cases BoardTouch and UI and falls back to T. It records the names it can't resolve in missing, and hands the resolved types, optionally with SceneCamera first, to EngineHost.RegisterScene. Every name becomes its own root carrying exactly one component. The launcher, map and level scenes each repeat "UI" and "PopupPanelManager" by hand, and none of them has UIBoxOverlay, RankBar, UserInfo or PromptInfo. The game's UIManager keeps its cross-scene bars in a global cache, so without those roots the cache has nothing to hold.

Two gaps show up. First, a few roots need more than one component. RankBar wants a CanvasGroupFade beside it, and LevelWeeksProp wants an EventTriggerListener. A flat list of one class per root can't say that. Second, the shared UI set should be written once and reused by all three game scenes, not copied three times. That is why I want a single ui array that each scene appends to or concatenates with.

For the multi-component roots I'll use a small naming convention: "A+B" means a root of class A that also carries B. Scene splits on '+'. The first part goes to RegisterScene as the root, keeping the root count and order as before. The extra parts go to EngineHost.RegisterSceneParts for that scene and root type. That call is new on the EngineHost side, so it has to exist there and attach the extra components to the matching root. I prefer this to a second parameter list or a tuple type because every existing call keeps passing plain strings, and "LevelEditor.LevelEditorController" has no '+' so it parses unchanged. All parts are checked for missing, so a build lacking CanvasGroupFade still reports it. A part that can't be found is just dropped from the parts list. A root whose base class can't be found is skipped entirely, both for RegisterScene and for the parts call.

Placement is the other half. The game looks for its cached UI parts under the "/UI" canvas, but registered roots are top-level scene objects. UI is currently an empty MonoBehaviour. I'll give it an Awake that walks gameObject.scene.GetRootGameObjects() and reparents under itself every root carrying a component that is an instance of the game's UICacheInfo. It uses SetParent with worldPositionStays false so the parts take the canvas's layout. Matching on UICacheInfo keeps the rule tied to the game's own marker rather than to a hard-coded name list. That assumes the cached bars carry UICacheInfo, which I still need to check for each class. If T("UICacheInfo") comes back null, IsInstanceOfType would throw, so that case deserves a thought, or at least confirmation that the class is always present. Awake order matters too. The other roots must already exist when UI wakes, which holds if the scene is built before components wake, but that is worth a look in EngineHost.

The doc comments need updating to say that the UI group now covers the canvas, the box manager and the kept bars, that the launcher adds LoadingTips, and that the level adds BoardTouch. The UI class comment should note that the cached parts become its children.

A test should pin several things down. Each game scene registers the full ui set plus its own roots, in order, with SceneCamera first. RankBar's root also carries CanvasGroupFade, and LevelWeeksProp's root carries EventTriggerListener. After load, the roots with UICacheInfo sit under /UI. Register returns an unresolvable part name such as one after '+' in its missing list, without failing the scene.